The dispatch helpers for MPBusTripCalculate end each chain by calling the standard logic through short names such as dih, dii, dio, dir and dis. These names give no hint of which public method they finish: parmAccomodationProvided, validate, construct, createNewCalculation and so on. That makes the dispatch code hard to read and review, and stack traces hard to follow when a business-trip calculation misbehaves. Each helper's final call should clearly name the standard body it reaches. Behaviour must not change: the same arguments, chain flag and return values reach the same logic as before.

Each helper in this file takes the class instance, or works statically for construct, createNewCalculation and description. It walks the registered handlers. Once no chain is active or every handler has run, it falls through to the standard logic. For instance methods that fall-through is a call such as instance.dih(_parmAccomodationProvided, _chain), instance.dio() or instance.dip(_packedClass). For statics it is a call such as MPBusTripCalculate.dir(), dis(...) or dit(). The original arguments, plus the _chain flag where there is one, go straight through. The only problem is the names: nothing ties dik to parmAdvancePercent or diq to validate except position.

I plan to point every terminal call at a core body named after the public method. That gives parmAccomodationProvidedInner, parmTransportationProvidedInner, parmTripCycleCategoryInner and parmAdvancePercentInner for the first four accessors. The rest get a Core suffix: parmReturnPercentCore, runsImpersonatedCore, unpackCore, validateCore, constructCore, createNewCalculationCore and descriptionCore. The suffixes have to match the declarations in the class exactly, so the class-side definitions must be renamed at the same time. I still need to check every other caller of the old short names, since a missed one will no longer compile. I considered adding forwarding aliases under the new names and keeping the old ones. That would leave the opaque names in place and double the surface, so a straight rename is cleaner. The run path and its default body din are not touched by these call sites, so that still needs a look separately.

The edge cases to keep intact are small. Arguments and the _chain flag must be passed in the same order. Static helpers must keep calling through the class name, not an instance. Return values must flow back unchanged. A test should cover each helper with no handlers registered, checking that it returns what the core body returns. With a chain active, the test should check that the core body is reached only after the last handler, with the original arguments. The project also has to build cleanly.